In the Xiamen medical-insurance outpatient in-process audit calls, the output buffer size passed to the native business handler is a fixed 20000, which may not match the buffer actually allocated for the response. Large audit responses can be truncated or overrun, breaking JSON parsing. The size passed should always agree with the real buffer.

In both audit paths, the one near line 385 and the one near line 626, I call business_handle with inputdata, the literal 20000, outputdata and errmsg. The reply is then logged and parsed with JsonConvert. The literal tells the native side how much it may write into outputdata. If the StringBuilder was created with a different capacity, or its size changes later, that promise is wrong. The likely results are a truncated reply that fails to parse, or the native code writing past the space that was marshalled.

The fix is to pass outputdata.Capacity, so the size always follows whatever the StringBuilder was built with. I prefer that to changing one constant in two places, because a constant can drift again. I still need to check how outputdata is constructed in each method. If it is created without an explicit capacity, Capacity is only the default, which is far smaller than 20000, so the construction may need a generous size. A test should return a large audit response and confirm it parses in full in both paths.